Sprite names such as "1024_lv1", "book_{0}_def", "config_on" and "loading{0}" are hardcoded string literals, repeated across many UI scripts. A single typo or an atlas rename means hunting down every copy. Sprite names should come from one shared definition so that every scene stays consistent.

In the fusuma list GUI, the room background picks a tier by comparing ojisanCount against AppConst.StatusRoomOjisanCountLevel1, Level2 and Level3. Below Level1 it uses "1024_lv1" tinted black, below Level2 plain "1024_lv1", below Level3 "1024_lv2", and otherwise "1024_lv3". The same literals are duplicated in FusumaList2SceneGUI. Other scenes carry their own literals and format strings too, such as "book_{0}_def", "step{0}btn_on" and "can_s". Nothing ties these copies together, so they can drift apart silently.

I'll add named constants to ResourcesConst, alongside where resource names probably already live. Every spriteName assignment will reference those constants, and format strings stay as constants passed to string.Format. The tier thresholds, the black tint and the branch order stay exactly as they are. Only the source of the names changes. For templated names, each constant has to keep the same {0} placeholder so that the existing string.Format calls still work. A test should confirm that each constant equals its former literal, so that each tier and slot still resolves to the same atlas sprite.